Tweets that flow across the screen do not behave well. Their sliding should not hold up the main window. A tweet that has left the screen should be released, not kept. The 消す item on a flowing tweet should remove it at once.

A retweet from a flowing tweet's menu that the service refuses, such as a second retweet of the same tweet, should report "リツイートに失敗しました" and not fail silently or crash.

Opening a conversation in which one tweet has been deleted should still list the tweets that remain, not stop or come up empty.

Today the flowing-tweet test posts six tweets from Bob and checks that five of them land in the five lanes of panel1. It checks the author line of the first one and waits until that panel's Left has decreased. Nothing asks how quickly the movement starts, whether the window keeps answering, or what happens to a panel once it has crossed the screen. I want the test to hold all of that: movement that runs on its own thread while the window keeps responding, and a panel that is disposed and gone from the panel's controls once it is off screen.

To make the timing testable I set ProgramSettings.ThrowSpeedNum to 20 before posting, so a tweet crosses fast. I start a stopwatch and wait for first.Left to drop below its starting value, and require that to happen within 2000 ms. A window blocked by the animation would fail this. Then I wait for first.IsDisposed and check it is no longer among panel1's controls. After that, 画面をリフレッシュ must still leave panel1 empty and every Worker slot null, as it does now.

I also stop assuming every child of panel1 is a tweet panel. The lane check, the "first" lookup and the wait for the mention all use OfType<Panel>() instead of Cast<Control>() and plain indexing. If the flowing code ever puts another kind of control there, the assertions still mean "tweet panels". The final Assert.Empty(panels) stays strict on purpose: after 消す nothing at all should be left.

For the mention I lower ThrowSpeedNum to 5 so the panel stays on screen long enough to use its context menu. I hold it as a Panel named mention instead of indexing panels[0], since indexes shift once panels are disposed. The retweet path needs an edge case. The first retweet through Items[1], with the Check dialog answered OK, must say "あなたのフォロワーにリツイートしました". The second retweet of the same tweet is refused by the service and must say "リツイートに失敗しました". The handler has to check the response, not assume success, and that code still needs a look. ユーザーの詳細 at Items[5] keeps working. 消す at Items[6] must dispose the panel synchronously, so I assert IsDisposed straight after the click, with no waiting.

The conversation test now covers a missing tweet. After the three-tweet conversation shows, I close its tab. I edit the store file behind TWITTERIZER_STORE to remove status 103, then press ConversationButton again. The chain should stop at the gap and show the two tweets that remain, in the same newest-first order. The fetch code probably walks reply ids and must treat a lookup that fails or comes back empty as the end of the chain. I still need to confirm how it reacts today.

Alongside this, the settings loading falls back to the defaults when Setting.ini does not load. The temp.txt handle is closed after it is created. Unchecking TopMost also lowers MainTweetPanel. Other tests cover the next-page thread through Checked, a name lookup that is refused, and files of a foreign type. The flowing-tweet work fits with that: threads touch controls only through Invoke, and failures from the service are reported, not thrown.